When the game is started several times in one test process, the ZalnoRexs activity log is still written into the data folder of the first start, even after that install has been removed. Each start should instead write its log into its own current data folder. Tests could then read the log where the app keeps its data, without recreating or cleaning up stale folders.

Today the profile test enables ActivateZalnoRexs and then uses reflection to read CustomLogger's private static PersistentPath. It recreates that directory, searches it for ZalnoRexs*.txt, and afterwards deletes it, but only when it differs from install.DataPath and contains "game-tests". The scene-helpers log test does the same inside a try/finally, except that its delete checks only that the folder differs from install.DataPath. The comment explains why: the logger stores the first data folder it sees in a static, since a device has only one. In a test run every Install has its own folder, so later boots log into a folder that has already been deleted. The workaround ties the tests to a private field name and leaves brittle cleanup code behind.

I would rather fix the cause than keep the tests compensating for it. The logger's persistent path probably has to be refreshed on each boot, and that code still needs a look. Once that holds, both tests can simply look in install.DataPath, and the reflection, the directory creation and the conditional deletes can all go, including the try/finally. The edge case is the first boot in a fresh process, which must still behave as before. The tests should pin down two things: the log file appears in the current install's folder, and the session lines are in it. The existing name pattern and line assertions stay as they are.